If the user closes a session, or another load starts, while an OS-event merge result is still waiting on the settings load, that stale result still gets applied. The status bar and other panels show it, and its warnings land in the findings panel. A session that has been closed or replaced must stay empty, with no leftover sources or warnings from the abandoned load.

Today `ShowEventStreamSessionAsync` checks `_sessionGeneration` against the captured `generation` only after the template and explorer compute. Before that point it has already set `_statusBar.ConfiguredModel`, the AI provider type and the memory budget, and probably touched more state such as the sidebar and timeline. The caller's `await _settingsStore.LoadAsync` is itself a gap where `CloseSession` or a new load can bump the generation. When it does, the method still writes those early fields. The caller in the OS-event populate path also ignores the method's return value, so it goes on to `_findingsPanel.AddWarnings` for a session that no longer exists.

My fix is a generation check at the very top of `ShowEventStreamSessionAsync`. It returns false, the same way the later check does, and that later check stays to cover the template compute. The populate caller should return when the result is false, so the warnings are skipped. I prefer this to checking only in the caller, because any other caller that awaits before calling gets the same protection. The other callers probably need a look to confirm they handle false. For the test, I'll hold the settings load on a task, close the session while it waits, then release it. The test should assert that the sidebar has no open sources, `HasSession` is false, and the findings have no warnings.